When an ICICI InstaOD request fails because the bank gives no answer, times out or returns an error status, the integration still reports Ok and passes the failure text on as though it were the bank's reply. Such failures should surface as errors, so callers stop treating them as real bank responses.

Today the InstaOD calls (the InstaOD/SES post, OfferFetch and the two IMSL posts) return IntegrationReturnCode.Ok whenever postData returns. postData signals a failed request by returning text that begins with "POSTERROR:", and that text ends up in JsonDataTable. Callers must then parse it, and one that expects JSON probably misreads or chokes on it. I'm checking for that prefix at each call site and returning IntegrationReturnCode.Error with the text as the message. I'm not changing postData itself to throw, because its string contract probably has other callers that I would still need to look at. Genuine bank answers, including a business refusal in the JSON, stay Ok. The summary comment needs to say the same thing.

The test should pin that a transport-level failure no longer counts as success. Clearing router.Icici.BankKey makes the bank refuse the request. After that, ICICI_InstaOD_RedirectToPlatform should return a ReturnCode other than Success, while the earlier happy path still succeeds.